When a ZUS insurance title definition is saved with a days component, the generated algorithm 14 record drops it and leaves the quantity component empty. It should store that days code. Separately, the first-month calendar check exempts the wrong contract type, which skews month counting.

The routine that fills algorithm 14 copies parSklWynik into kodSkladn, parSklPods into kodSklPodstawy and parKluczPods into wart_Par1, but sets kodSklIlosc to "". So parSklDni reaches the routine and is then ignored. The fix is to assign parSklDni to kodSklIlosc. If the caller passes an empty days code, the field stays empty as it does now, so that path keeps working. A test should insert a result component, a rate component and a days component into XSlSkPl. It should call KPAlgorytm14_Dopisz with the days code and check that KodSklIlosc in KPAlgorytmy holds that code. Cleanup has to delete the test rows from KPAlgorytmy and XSlSkPl.

In the month calculation, the branch that looks up the work calendar when iloscMcyDane is 0 is skipped when typUmowyC is 'C'. The comment says this exemption is meant for the commission contract with continuity, where the payout month is already counted. That contract type is probably coded 'P', so I am changing the test to 'P'. I still need to check where typUmowyC is set to confirm the mapping.